The reporting job still depends on the old mailing and backup-settings libraries, which the rest of the server no longer uses for mail and configuration. As a result, the daily status email is addressed using the server host setting instead of the configured failure-notification address. The daily run should also send reminders about upcoming dates rather than the generic daily-task routine. The log path should come from the assembly's file location, not its code-base URI. Mail and settings should be handled the same way across the whole server.

Today the reporting class builds a status message with free disk space, CPU and RAM figures and a time stamp. It loads `FirebirdBackup.AppSettings` through `LoadSettings()` and sends the message with `Mailing.MailSender.Send`, using `settings.ServerHost` as the second argument. In the notification code elsewhere, that same argument is the recipient, so the report goes to a host value, not an email address. The daily entry point calls `SendDailyNotifications()` and then `RunDailyTasks()` on `FirebirdDataAccess`. `WriteLog` gets its folder from `Assembly.CodeBase`, which is a URI rather than a plain path.

I'm moving this file onto `CORS_User`, the same way the notification, bulk-email and configuration files are moving. I swap `AppSettings` for `inifiles` with `readfiles()`, and `MailSender.Send` for `emailclass.sendemailtoaclient`, which keeps the same argument order: subject, recipient, body. The recipient becomes `settings.emailsendtofailstat`, matching what the notification code uses for its fallback mail. In the daily loop, `RunDailyTasks()` is replaced by `NotifyUpcomingDates()`. That method needs to exist on `FirebirdDataAccess`, and the old method's other duties need checking so nothing is silently dropped. I'm not keeping both libraries side by side, because that leaves two settings sources that can disagree. After this, the `Mailing` and `FirebirdBackup` references can probably be removed from the project.

Switching to `Location` returns a plain file path. The `Replace` with a looked-up string was probably stripping a URI prefix, so it may now do nothing. That needs a look, along with the same pattern in the other files. A test should confirm that the report is addressed to `emailsendtofailstat`, that no mail is sent when `readfiles()` fails, and that `WriteLog` resolves to a real directory.